When the dxpedition page builds its set of logged slot ids from the third section, each id is trimmed twice. The behaviour is correct, but the extra step is noise. I want the parsing simplified with identical results: ids trimmed, empty entries dropped, matched case-insensitively.

Right now `logged` is built by splitting `parts[2]` on commas with both `RemoveEmptyEntries` and `TrimEntries`, then passing each piece through `.Select(id => id.Trim())` before it goes into a `HashSet` with `StringComparer.OrdinalIgnoreCase`. `TrimEntries` already trims every entry, so the extra projection does nothing. When the section is missing, an empty array is used, and that branch is unaffected as well. I'll drop the `Select` and hand the split result to the set directly. I'm keeping the split flags and the comparer as they are, because those are what actually define the behaviour.

The main edge case is an entry that is only whitespace. With both flags set, `Split` trims first and then removes empties, so such entries were already excluded and still will be. A test should feed something like " a1 , ,B2," and check that the set holds exactly "A1" and "b2", matched case-insensitively. It should also cover the case where there is no third section.